The `displayProperty` overloads in `ExtendedEditor` take a parameter called `label`, but the value is really the serialized field name passed to `findProperty`. Callers assume they can pass any display text and get confusing lookups. The naming and documentation should state plainly that the argument must be a serialized field name.

Both overloads of `displayProperty`, the `ref int` one and the `ref float` one, pass their string straight to `findProperty` and hand the result to `EditorGUILayout.PropertyField`. The string is never shown as text. The parameter is named `label`, and the doc comment has to explain that the label doubles as the field name. That is a sign the name is wrong. I'll rename the parameter to `propertyName` in both overloads and shorten the summary so it just says the name must match a serialized field on the inspected object.

I don't want to add a separate label argument. Nothing here uses one, and `PropertyField` already draws the property's own display name. Behaviour stays exactly the same, and so do the signatures' types and order. The only risk is a caller using named arguments like `label:`, which would break. I still need to check the subclasses that call these overloads. There is no runtime behaviour to test.